Some exercise editor windows open taller than the screen, so their lower parts, including buttons, can fall off-screen and be unreachable on smaller displays. Every editor should fit within the screen height when it opens, and the tests should guard against regressions.

The test EditorsRefuseExitWhileNewExerciseIsUnsaved already opens each editor by clicking its menu item and finds the matching form among the open forms. It then checks the Button1/Button3 behaviour and the Exit refusal. It never looks at the window's size, so an editor whose designed height goes past the screen slips through. The fix itself probably belongs in the editor forms' layout or sizing, which I still need to look at and adjust. I also want the test to pin the rule down for every editor in the list.

The loop already has each opened form in hand, so I can assert there that its Height lies between 0 and the bounds height of Screen.FromControl(f). That works on whatever monitor the form lands on and needs no hard-coded resolution. I am measuring total screen bounds, not the working area, so the taskbar is not taken into account. I'll update the comment above the test to state the new expectation.